Connect and Disconnect cast the serial connection's Transport to AbstractSerialTransport before setting it up, tearing it down, or wiring its data event. The cast is redundant and hides what the code relies on. These calls should go through Transport directly, with connect/disconnect behaving as before.

Today Connect does `(Transport as AbstractSerialTransport)` twice: once to await SetupTransportAsync and once to subscribe Transport_ReceivedTransportData to OnReceivedTransportData. Disconnect does the same for CleanupTransportAsync and the unsubscribe. Connected is set only when the awaited call returns true. If Transport were ever something the `as` could not convert, the result would be null and the call would throw a NullReferenceException rather than fail cleanly. Since nothing else in the project needs to change for direct calls to compile, Transport's declared type probably already exposes these members, which makes the casts pure noise.

I call SetupTransportAsync, CleanupTransportAsync and the event add/remove on Transport directly and leave the logging, the Connected updates and the return values alone. A test should check that after a successful Connect, data raised by the transport reaches the handler, and that after Disconnect it no longer does. A failed setup or cleanup should leave Connected unchanged.